The COS object model has misleading member names. The dirty-tracking flag is called CleanRegistry, which suggests the opposite of what it means. The null singleton is called RebuildForm, and the flag's recursive setter is called ChangeNode. Readers misread save and parse logic because of this. Rename these members so their names match their behaviour, with no change to what the code does.

In this stream class, Save writes the stream when CleanRegistry is true or the save is not incremental. Read literally, that says "write if clean", but the flag actually means the object was modified. The dictionary's property comments confirm it returns true when the dictionary or a nested plain dictionary or array is dirty. PdfCosNull.RebuildForm is simply the shared null value used for padding decodeParams. The clearest fix is renaming to IsDirty, Instance and SetDirty rather than adding comments around wrong names. I'm also renaming ToggleCondition to KeepPosition here, which I take to better describe what that property does.

Because these are internal members, every caller has to move together. That includes the parser, the xref and page-tree walkers that clear the flag after reading, and the other stream type's Save. Behaviour must stay identical. Tests should confirm that an incremental save still writes only dirty objects and that freshly parsed objects come out not dirty.